The warning for removed hooks keeps its "is Valheim AVX installed" result in a local called `avxKept`. That name suggests the plugin's settings kept something, but the value only says whether AVX is loaded. This misleads anyone reading why the CooperativeMods hint appears or why AVX gets named as the cause. The local should be named for what it means, and the behaviour and message text should stay the same.

The boolean comes from `Chainloader.PluginInfos.TryGetValue(ValheimAvxGuid, out var avx)`, so it is true exactly when the Valheim AVX plugin is present. It drives two decisions. First, it adds the hint about adding BralaDex.ValheimCommunityPatch to Compatibility.CooperativeMods, which the comment above says happens whatever AVX's settings are. Second, combined with `AvxRemovesHooks(avx)`, it decides whether "Valheim AVX's Compatibility settings" or "Another mod" opens the warning. Read as `avxKept`, the second condition looks as if it tests the settings twice. I'm renaming it to `avxLoaded`, which matches the TryGetValue semantics and the "whenever that plugin is installed" comment.

This is a pure rename. Both uses change together, and `avx`, the `off` and `here` lists and every message string stay as they are. No behaviour changes, so no new test is needed. Similar naming cleanups are being made elsewhere in the codebase at the same time.